In the car-purchase check, the local names are misleading. The value compared against money is the car's price, but its name suggests a level. The result of looking up an already-owned car has a yes/no name even though it holds the car entry. Rename them so the check reads correctly, with no change in behaviour.

The buy-car validation compares TradeInfo.Value.Money against carConf.Level. It formats that value into levelStr for the "need X, you only have Y" message. Given the comparison and the message, the number acts as the car's price, so levelStr misleads readers. isHave holds the result of FirstOrDefault over CurrGameLevels matching TargetCarId. That is a car entry or null, not a boolean. I'm renaming them to priceStr and ownedCar. I'm not renaming the config field Level itself. That field is probably used in other places and would need its own look, and the task is a readability cleanup.

Behaviour must stay identical. The same comparison and the same error strings are kept, and the null check still means the car is owned. This matches the rename pass happening in other files (temp → unitProfit, sellCount, pickIndex, tier). A test should confirm that insufficient money still yields the same message text and that owning TargetCarId still returns false with "你已经拥有这辆车".